Opening the balance-consumption and recharge trade records from the member list is gated on menu permissions that no longer match how the backend names them, and the member report screen gates the same views under different keys again. These two actions should use the backend's current permission keys so that users granted member transaction or member recharge access can open them consistently.

In the member list view model, OnMemberBalanceTradeMethod returns early unless the current user has MenuAuthKey.Menu_MemberBalanceConsumption. OnMemberRechargeTradeMethod does the same with Menu_MemberRechargeRecord. The member report screen guards the same two views with StoredValueBalanceTradingDetails and Member_StoredBalance, and that code is moving to member_transaction and member_recharge. The order, statistics and settings screens are moving to module-prefixed keys as well, so the whole permission vocabulary is being brought in line with the backend's menu codes. If I keep the old names here, a user with the new grants would probably be silently blocked, because these checks return without any message.

The fix is just to swap in member_transaction and member_recharge. The calls stay IsCurrentUserHasMenu without the true argument, so this screen's behaviour otherwise stays as it is. I still need to check that the enum has both members, that the old members have no other callers before anyone removes them, and how the enum maps to backend strings. A test should confirm that each method proceeds when the user has the new key and returns when they lack it.